When a phone has a calendar with the app's name that the app cannot edit, such as one shared from another account, adding an agenda item to the calendar goes wrong. Today the duplicate-calendar cleanup counts that read-only calendar alongside the app's own calendar, decides there are duplicates, and tries to delete all of them. The app's own calendar is then thrown away and recreated on every add, and earlier added items are lost. The cleanup should treat only the app's editable calendars as its own, so repeated adds accumulate in one calendar and the shared one is left untouched.

RemoveDuplicateLegacyAppCalendars runs before the calendar lookup on every add. It counts calendars whose Name equals App.AppConfig.AppName, and when the count is two or more it deletes every one of them, so the lookup afterwards creates a fresh calendar. The match is on name alone. A read-only calendar shared by another account with the same name therefore counts toward the total. With one app calendar and one shared calendar the count is two, and the loop deletes the app's real calendar and tries to delete the shared one too. On the next add the same thing happens, so events never build up. Any error is swallowed, so the failure is silent.

The fix is to add CanEditEvents to the filter, in both the count and the delete loop. Only calendars the app can actually own are considered, and the read-only ones are ignored. I could instead skip deletion and let failures fall through, but the delete still removes the legitimate calendar, so the filter has to go into the count as well. I am updating the comments to match. The lookup code probably needs the same check so it never picks the read-only calendar, and that still needs a look. The test seeds a read-only "LorviTix" calendar, adds the same item twice, and asserts that two calendars remain and the editable one holds two events.